The AttackScaling tarot card misbehaves. The first attack after playing it gets the doubled hit and the halved hit in the same play. The effect is also never cleared, so it keeps changing later attacks. The intended behaviour is that the next attack deals double damage, the one after deals half, and every attack after that deals normal damage.

In the damage path, the first loop over the current player's buffs finds the AttackScaling effect. It applies double damage, moves the effect into debuffs via AddDebuff, and sets noDoubleDamage. But the cleanup calls are `RemoveAll(x => x.effectType == CardEffectType.None)`, which match nothing, so the buff stays on the player. The second loop over debuffs runs in the same play, finds the effect just added, and applies half damage on top. That is why one 6-damage attack takes the enemy from 60 to 45 instead of 48. The debuff is never removed either, so every later attack gets the extra half hit.

I will remove the exact effect instance with Remove(effect) in both loops. Removing from a list inside its own foreach would throw, so I break right after. The debuff loop also has to skip when noDoubleDamage is already set, so the doubled hit and the halved hit cannot fire together. Setting noDoubleDamage in that branch should then suppress the normal hit as well, though the code that reads the flag later still needs a look. A test should play AttackScaling and then three 6-damage attacks, expecting 48, 45 and 39. The old single-attack case expecting 45 becomes wrong and should go.